The painting helpers can draw plain strings, rounded rectangles and event icons, but they cannot draw a short label such as a count or a letter inside a circular badge. Callers need to draw a label centred on a point and enclosed in a bordered circle that is just large enough to hold it. They also need to know where the badge ended up, so they can lay out other content around it.

The painting interface and its implementation already have PaintString for text and PaintRoundRect, which takes a border width, background and border colours, a flag for each end to be squared off, and a corner radius. A circle is a round rect whose sides equal the diameter and whose radius is half the diameter, with neither end squared. So I build the badge from PaintRoundRect instead of writing new path code. I measure the text with its font and colour attributes, take the larger of width and height, and add the border width on both sides to get the diameter. I centre the square on the given location and draw the text centred inside it.

The interface needs the new member with the same parameters, returning the CGRect that was painted so callers can lay out around it. Because the diameter comes from the larger of the two dimensions, long text makes a big circle. A test should check that the returned rect is centred on the location, has equal width and height, and includes the border.